The runtime procedure tests hard-code Clarion error numbers, such as a private constant of 33 meaning "record not found", and keep their own copies of the FILE declaration classes. The tests should use the runtime's own error definitions and the declaration classes shared with the file layer's tests, so the two cannot drift apart.

FileTests defines its own constant RecordNotFound = 33. The test that reads records in a loop until NEXT fails checks RTLProcs.ERRORCODE() against that constant. The number has no tie to the runtime. If the error table in Clarion.RTL ever changes, the test keeps asserting a stale value. It also repeats knowledge that already lives in ErrData. I'll drop the local constant, add a using for Clarion.RTL, and assert against ErrData.noRecord. The loop and the expected names (alice, Bob, Charlie) stay as they are.

The companion file that describes the Customer FILE also carries its own FieldDecl, RecordDecl, KeyDecl and FileDecl, which implement the compiler's IASTFile interfaces. I'm removing those and importing DorbeVo.Clarion.FileIO.Tests, so this project probably needs a reference to that test assembly. I still need to check that those shared classes expose the same members these tests use. After the change, the end-of-file assertion should still hold: the iteration should end with ERRORCODE() equal to the runtime's noRecord value.